When two level generation requests overlap, the one whose seed search spans several frames can continue with the other request's parameters, so the seed it reports may not reproduce the level it searched for. Concurrent requests should each generate with their own parameters.

Right now GenerateLevel initializes the shared levelGenerator once with the requested parameters and then starts GenerateCoroutine. The coroutine tries seeds and, once generationCountInFrame hits its limit, resets the counter and yields. It assumes the generator still holds its parameters when it resumes. But a second GenerateLevel call during that yield re-initializes the same generator with its own parameters. The first search then continues with the wrong configuration, and the seed it reports may not match when it is replayed through GeneratePrebakedLevel with the original parameters.

I could give each request its own generator, or queue or block requests. The smallest fix keeps the shared instance: the coroutine already has parameters, so it can call Initialize(parameters) right after each yield. The initial call stays in GenerateLevel, and I'll update its comment. This probably assumes Initialize fully resets whatever seed attempts depend on. That still needs a look. The test should start level 9 with parameters 1 and then with 0, run a few frames, expect two SeedFound callbacks, and check that each seed regenerates with its own parameters.